The project dashboard is not usable right now. The code that builds the profitability charts and totals asks project rows for values they do not provide, such as a profit margin. It also relies on shared helpers for reading query results into rows and for filtering that are not there. I need project rows to expose a margin figure, and query results to turn into chart points and project rows. The "weakest" chart must rank projects by margin. Projects with no revenue must not cause errors.

Today ProjectRow holds Revenue, Expenses and WipBalance. NetProfit is worked out on each read, but the row has no margin. The summary builder sorts the low-profit chart by r.MarginPercent, and its comment says negative margins come first. The other builders call DelegateCache.Instance.HasExpenses and related mapping members that the shared delegate class does not define yet. I'll add margin as a computed property, like NetProfit: net profit divided by revenue, times 100. When Revenue is exactly zero it returns 0 so there is no divide-by-zero. A loss-making project with revenue still gets a negative margin, which keeps the ascending sort doing what its comment promises.

On the shared class, HasExpenses is true only when Expenses is strictly greater than zero, so the expense donut leaves out zero and negative rows. StartsWithPrefix guards against a null failure and a null Part before it calls the existing HasFiscalPrefix. The SQL column lists are hidden in UiStrings, so I can't map by column name. I map by position instead. A chart point is label then value, and a project row reads nine columns in ProjectRow's property order. Summary and metric rows just return the ItemArray. I still need to confirm that ToInt32 and ToDecimal handle DBNull, and that every project query really returns its columns in that order.

Tests should cover: a margin of 0 at zero revenue, a negative margin for a loss, HasExpenses being false at exactly zero, StartsWithPrefix with a null part, and MapProjectRow putting each column into the right property.